The updater builds its file paths by gluing a backslash between folder and file name. When the download folder, temp folder or program folder already ends in a separator, for example a drive root, the paths come out malformed. The extract and move steps should then still find the right files.

Right now the expand arguments are built as downloadPath plus a literal "\*.*", and each extracted file's temp and target names are tempPath or Application.StartupPath plus "\" plus file.Name. That works only while none of those folders ends in a backslash. StartupPath at a drive root, or a configured download or temp path ending in a slash, gives doubled separators. I'll switch these three spots to Path.Combine, which adds a separator only when one is missing.

The wildcard "*.*" goes through Path.Combine as the second part. I believe '*' isn't rejected as an invalid path character, but that is probably worth confirming. file.Name is a bare name, never rooted, so Combine won't discard the folder. I need to check that System.IO is imported, since the existing code fully qualifies System.IO.File. The "\\expand" executable path is built the same hand-made way and I'm leaving it as is. A test should run with folders that end in a separator and with ones that don't, and get identical paths in both cases.